The sequence editing screen does not build against the shared data definitions. It checks the communication state and the sequence area item IDs by names that no longer match what the common and sequence data code now declare. The whole application, including the new main frame and its tests, cannot compile until these references agree. Once it builds, the screen should behave as intended. Step editing and the add/insert buttons are usable while offline or in edit mode. For the waveform-type row, only Const may be chosen, so Keep and Sweep are unavailable.

Several places in this form depend on two shared enums. The enable-state routines for CH1 and CH2 and `BtnEnable` all test whether `m_pCmnData.ComState` equals `DataCommon.EnumComState.Off`. The selection handlers for both channels compare the area ID against `DataSequence.EnumAreaDataID.wav_type` to decide whether to disable the Keep and Sweep radios. The shared definitions probably no longer contain `Off` or `wav_type`. Elsewhere, the common data manager now resets its warning and operation status on `EnumComState.Offline` rather than `Close`, and `EnumModel` is referenced directly under `DataCommon`. So this file fails to compile against them.

I will point each reference at the current member names, `EnumComState.Offline` and `EnumAreaDataID.wave`. The other route would be to add aliases in the enums so the old names keep working. I reject that because the enums are shared with the common manager, the communication worker and the new tests. Two names for the same state would let later code drift apart again. I keep the logic itself unchanged. Offline or Edit run status still enables editing, `BtnEnable` still returns early when neither holds, and adding stays bounded by `MAX_STEP_NUM`. I still need to check that `Offline` really means the same "not connected" state that `Off` meant here, because the common manager uses it as the state the connection falls back to on close.

Both channel handlers need the same edit, or CH2 would stay broken while CH1 builds. The comment lists arb, amplitude range, symmetry and duty extend as Const-only too, but the condition I touch checks only the waveform ID. I leave that scope as it is and only rename. A test should pin two things. With the connection offline, editing is enabled for both channels. Selecting a waveform-type cell disables Keep and Sweep on both channels.